The model designer control has a few rough edges. Each compile leaves an empty .tmp file behind in the temp folder, so they pile up over time. Toggling a detail's visibility before any model has been compiled can crash. After editing the source model detail through its form, the edited item is not reliably reselected. When compiling throws, the loading panel just disappears and the user never learns what went wrong. Please fix all four so the designer cleans up after itself, stays stable and reports compile failures.

Compilation takes its output name from Path.GetTempFileName() and swaps ".tmp" for ".dll". But GetTempFileName actually creates a zero-byte file on disk, and only the name is used, so every compile leaves a stray .tmp file. I'll keep the path in a local, derive the DLL path from it, and delete the .tmp file straight away. That keeps the existing naming scheme, where each compile gets a unique name, without leaving the placeholder behind. The handler oComplexModelDetailList_DetailVisibleStateChanged passes CompiledModel to UpdateCompliedModelProperties without checking it. Before the first successful compile CompiledModel is probably null, so I'll skip the update in that case rather than make the callee tolerate null.

In the edit flow, after the form closes, the code calls OnSourceModelChanged(true) and then reselects the previously selected items. The form probably hands back its own SourceModelDetail instance instead of mutating the one passed in. If so, reselection looks for a stale object, so I'll put oForm.SourceModelDetail into oSelectedDetails[0] before raising the change.

bwCompileModel_RunWorkerCompleted hides the loading panel when no restart is pending, but it ignores e.Error, so exceptions from DoWork vanish. I'll show a MessageBox with e.Error.Message, owned by the control, only on that non-restart path and only when FindForm() is not null. A detached or closing control shouldn't pop dialogs, and a run that is being restarted will report through its own completion. Tests should check four things: no .tmp file remains after a compile, toggling visibility with no compiled model doesn't throw, the edited detail ends up selected after the form closes, and a throwing compile produces the error dialog once no restart is pending.